The card size for stickers and reminders, 200 by 68, is written as bare numbers in several places: the edge layout math, the stack window's card border, the update card's position, and the reminder layer window. The 60 px visible strip of a tucked card and the 272 stack width are repeated the same way. If one copy changes without the others, hit-testing, placement and drawing stop agreeing. Card dimensions should be defined once and used everywhere they matter.

Right now EdgeLayout sizes its cards with ToPixels(200, scaling) and ToPixels(68, scaling). That happens in the private Card helper and again in ReminderAt, where the card height matters. StickerStackWindow builds its card Border with Width = 200 and Height = 68 and sets the window Width to 272. ReminderLayerWindow has private CardWidth and CardHeight properties returning 200 and 68, and in two places it subtracts a literal 60 for the tucked strip. StickerHost places the update card at Work.Right minus ToPixels(200). None of these are linked, so they stay consistent only by luck. The card shape belongs to the sticker thumbnail, so I'm putting CardWidth, CardHeight and VisibleEdge on StickerThumbnailViewModel and referring to them everywhere. EdgeLayout needs a using for the ViewModels namespace. A service depending on a view-model is a little odd, but it's a constant-only dependency. The stack width belongs to the layout itself, so it lives on EdgeLayout as StackWidth. While in ReminderAt I'm also renaming pageCount to cardCount, because it counts cards and is passed to CardAt as a card count.

This should not change behaviour. The values have to stay 200, 68, 60 and 272 exactly. The ReminderLayerWindow comment that cites 272, 72 and 212 stays correct as long as they do. Rounding in ToPixels is unaffected, since its inputs are the same. A useful test would check that CardAt and ReminderAt return the same rectangles as before at a few scalings, including the zero-card case. It should also check that the tucked hit region still starts CardWidth − VisibleEdge past CardLeft.